Several e-Archive invoice flows break when a step fails. When querying an invoice fails, the error text is built but the flow carries on using the query result. This can crash or overwrite the saved response, which should stay unchanged. After an invoice is sent and signed, a failing follow-up lookup loses the fact that the send succeeded. An empty invoice id from the portal is not treated as a failure the way "0" is. Withholding (tevkifat) code, amount and rate on invoice lines are not passed to the portal at all.

In the query flow, the call that fetches invoice details sits in a try, and the catch only sets the message to "Fatura Sorgulanırken Bir Hata Oluştu.Hata Mesajı:" plus the exception text. Execution then continues into the check of gibDetail.OnayDurumu against "Onaylandı" / "Onaylandi". The detail object is probably unset or stale there, so this either throws or writes wrong state into the saved response. The user never sees the message. The fix is to show it with Messages.ShowDialog under "Fatura Bilgisi" and return at once, which leaves the stored response alone. I prefer an early return to guarding each later use of gibDetail, because nothing after that point is meaningful without a valid detail.

The send path has the opposite need. Once the invoice has been sent and signed, GetInvoice only fills in the document number, series, number and Ettn. If that lookup throws, which can happen in the parsing with Convert.ToInt64 on ExtractNumber as well as in the call itself, the whole method currently fails. The invoice is then real on the portal but not recorded locally. So I wrap only the lookup and the field copies in a try, add the error text to the success message on a new line, and still set GibGonderildi "1", code "1000" and "Onaylandi". Aborting here would be worse, because it invites sending the invoice twice.

Before that, gibFaturaId is compared only to "0". A null or empty id should likewise end in Logout and return, so string.IsNullOrEmpty joins the check.

For the lines sent to the portal, the mapping from invLine adds TevkifatKodu, TevkifatTutari and TevkifatOrani onto tevkifatKodu, tevkifatTutari and tevkifatOrani. The line model and the portal's request model probably need those members to exist, which I still need to check. The test should query an unknown id against an already saved response. It should assert that the single message contains the error text and that the saved EFaturaSonucKod is still "1000".